In multiplayer, the pedestal and receiver parts of the hard-mode unlock misbehave on clients. Each client tries to create and network-spawn the crystal and code symbols itself, even though only the host owns networked objects. This can duplicate objects or throw errors. Also, the receiver starts with four blank placeholder GameObjects in its code slots, so stray empty objects appear in the scene. Only the server should create these objects, clients should receive them, and empty code slots should contain nothing.

Right now the pedestal's setup instantiates emptyCodePrefab at the spot light's position, raised by 2 on y, and calls NetworkServer.Spawn on it. It then calls UpdateCodeObject to restore the stored symbol. None of this checks whether we are the server, so every client does the same work. The receiver's Start behaves the same way with UpdateCodeObjects. On top of that, its codeObjects field is filled with four `new GameObject()` instances when the component is constructed. That leaves an empty object in the hierarchy for every slot, including slots that never get a symbol.

My fix is to wrap the instantiate and spawn, and both update calls, in a NetworkServer.active check. The host then creates everything and replication delivers it to clients. I'm not moving the whole Start into the guard. The hook registration has to run on every machine, and so do the scene-name and argument work and the purchase listener, so I guard only the spawning parts. Other places that this mod only spawns on the server need the same care: the geode fields and the storm broadcast chat probably need null checks or server guards of their own.

For codeObjects, I size the array at 4 and leave it unfilled, so empty slots stay null. Any code that reads codeObjects, such as when destroying or replacing symbols, needs to cope with null entries. I'll check that. A test should start meridian with a code where some slots are 0, check that those slots in codeObjects are null, and check that using the receiver still reports the incomplete-code message.